Tests that share the server fixture can leave an alert open on the simulated phone, for example a failed validation dialog. The next test's call to open the event then starts on top of that stale dialog. Opening an event should always begin from a clean screen, with no leftover alert.

Today `OpenEvent` runs one `Phone.Act` that signs in, sets `LastEventId` and calls `NavigationService.ReloadEvent()`. It never checks whether a dialog is still showing. A test that ends with an alert still up leaves that alert in `Phone.Dialog`. The next test then reloads underneath it, and its assertions on `Phone.Dialog` or the screen can pick up the stale text.

My fix is to dismiss alerts with `Phone.Back()` in a loop while `Phone.Dialog` is not null, and only then do the existing reload inside `Phone.Act`. I use a loop rather than a single back press because dialogs can be stacked. The dismissal stays outside the `Act` lambda so that each back press goes through the phone's normal handling. I update the doc comment to say this. A test should leave a dialog open, call `OpenEvent`, and assert that `Phone.Dialog` is null and that the dashboard is shown.